Several test classes repeat the same helper code: one helper reloads the player's save and wallet from prefs, one clears the cached owned robots, and one taps a UI path and then waits half a second. These copies are private and use reflection. They can drift apart, and each new test has to copy them again. The tests should share one version of each, with no change in behaviour.

Today CollectionTests, LadderTests and GameDataTests each use reflection on their own to call the non-public LoadFromPrefs on PlayerGameData.Instance, followed by m_Wallet.LoadFromPrefs. GameDataTests wraps this in a NewStart helper. CollectionTests and LadderTests each clear GameProgressionController's private m_OwnedRobotCardInfo dictionary through an IDictionary cast. EconomyTests and SettingsSdkTests each have a private helper that calls EngineHost.Tap and then RunSeconds(0.5f). The duplication happens only because there is no shared place for these helpers. MenuTests is already that shared place: the other classes call MenuTests.Label and MenuTests.PressBack, and its reset code already uses reflection on QuestSystem. So I add internal static LoadSavedGame, ForgetOwnedRobots and TapAndWait there, rather than creating a new helper class.

One LadderTests test calls only the PlayerGameData load and not the wallet load. After this change it will also reload the wallet from prefs. That should be harmless, but it needs a look. LadderTests' own ForgetRobots keeps its extra clears and delegates only the dictionary clear. After the change, CollectionTests and LadderTests drop their System.Reflection and System.Collections usings, EconomyTests drops System.Reflection, and MenuTests gains System.Collections. No new test is needed. The existing suites passing unchanged is the check.